Saved passwords containing a space or non-ASCII characters such as Japanese do not come back intact: encoding a password with getpass and decoding it with getpass2 returns a different string. Any password text should round-trip exactly, so stored credentials keep working.

Today the encoder writes the length as a leading char, then shifts every character by (i + 1) * len through newint. The decoder starts after that leading char and shifts back by len * i through newint2. Plain printable ASCII survives this. A space, or a Japanese character, gets shifted too, and the round trip fails to restore it. My guess is that newint and newint2 wrap values into the 33–126 range, so anything starting outside that range can't be mapped back. I should confirm that in the helpers.

The least invasive fix is to leave characters outside 33–126 unchanged in both directions, with the same bounds check in each. That keeps the existing output for all-printable passwords, so values already stored still decode. It works only if shifted characters always land back inside 33–126. Otherwise the decoder would skip a character the encoder had moved. I still need to check that in newint. The Ini round-trip test should use a password mixing ASCII, a space and Japanese, and assert exact equality after getpass2.